The test base class and the Game helper each carry their own copy of the component lookup. The test base class also computes a letter's position in the grid from a hard-coded width of 11, and the tests repeat that arithmetic. There should be one shared way for tests to find components and grid letters, so the grid width lives in one place.

Right now Play has a protected static Find<T> that scans Host.ActiveObjects() for the first non-null component. Game has a private Find<T> with exactly the same body. LetterAt in Play searches for the LetterInput whose Id equals column + row * 11. Game's private Letter uses Scenes.GridWidth for the same index and also returns null when the column or row is out of range. The tests in RoundTests index GetComponentsInChildren<LetterInput>() with the same literal 11. The duplication means a change to the grid width would break several places without anyone noticing.

I'll make Game.Find and Game.Letter public and delete Play.Find. Grid, Manager, EndRound and LetterAt will go through Game instead. Every subclass that calls Find needs updating: RoundTests, AfterRoundTests and ScoresTests. Other Play subclasses probably need a look too.

One behaviour shifts. LetterAt used First, so a missing letter threw right there. Now Game.Letter can return null, and the failure shows up later as a null reference on GetComponent.

The drag test is worth keeping: reading letters along a line should still match the selection text.